The flag properties on the ICMPv6 Router Advertisement data layer cannot be turned off once they are on. After ManagedConfigFlag (or the next two one-bit flags) is assigned On, assigning Off leaves the bit set. Assigning PreferenceFlag never clears its old value either, and a value wider than two bits corrupts the neighbouring flags. Each setter should write exactly its own bit or bits, so that reassigning a flag, including back to Off, leaves the frame byte matching what was last assigned.

Each flag setter on this class currently does `flags |= (byte)((byte)value << n)`. OR can only set bits. Assigning Off (presumably 0) after On therefore changes nothing, and the bit stays stuck. PreferenceFlag has two problems. Its setter shifts by 3 into the 0x18 field, so moving from one preference value to another ORs the old and new together instead of replacing one with the other. A value above 3 also shifts into 0x20 and above, which are the single-bit flags. The doc comments and the constructor comment even describe this as the behaviour, so it looks accepted rather than fixed.

The fix is a read-modify-write on each field. Clear the field's mask (0x80, 0x40, 0x20, 0x18) from `flags`, then OR in the shifted value masked to the same field. The mask on the incoming value matters. It keeps an out-of-range enum value from reaching other bits, and for the 0x80 bit it also drops anything shifted past bit 7. I'm leaving the getters alone. The constructor still routes through the properties, so it gets the fixed behaviour for free. Only its comment and the summaries need to be rewritten so they no longer describe OR-only setters.

Tests should set each flag On, then Off, and check that the bit is cleared. They should assign PreferenceFlag one value and then another, and check that only the new value remains in 0x18. They should set every flag and then change one, and check that the others keep their state. They should also write an oversized preference value cast to the enum and confirm that bits outside 0x18 are not disturbed.